The website lets people search agents' documents from the agency search page, but contacts' documents cannot be searched or opened there. We want a contacts search page that behaves just like the agents one. It should only show results when the signed-in user is allowed to see contact documents. It should search and open documents filed against contacts rather than agents, and record each search in the search history under the contact type. Staff need to reach contact paperwork the same way they already reach agency paperwork, without behaviour drifting between the two pages.

The agency search page hardwires "agent" in four places. LoadData only runs a search if the plugin's CanSeeAgencyDocuments() allows it, and then calls IndexingUtils.PerformSearch with PersonType.AGENCY. searchButton_Click writes the search history with a literal 0 as the type. The grid's extract command opens the chosen document through OpenServerDocument, again with PersonType.AGENCY. Everything else is person-neutral: impersonation, the temporary folder, the window.open script, and probably export as well. So a contacts page differs only in these three values.

Copying the whole class into a contacts page would duplicate the impersonation, temp-file and export logic. Those copies would then diverge. A switch inside this class, read from a query string or a field, would spread contact-specific branches through agency code. I prefer three protected virtual members on this page: the searched person type, the history type, and a permission check that takes the plugin instance. Their defaults keep exactly today's agency behaviour: AGENCY, 0, and CanSeeAgencyDocuments. A contacts page can then inherit and override only those three. LoadData stays private, but because it reads the virtual members, the subclass still gets the right behaviour. I'll add a short comment saying which page supplies the other values.

Several things still need a look. I need to confirm that the plugin interface exposes a contact-document permission method. I need to check which number the SearchHistory table uses for contacts. PerformSearch and OpenServerDocument must both handle the contact PersonType when building paths. The contacts markup must inherit from the new subclass. The extract path must pass the same type it searched with. Otherwise a contact's document would be looked up as an agent's and either fail or open the wrong file.

Tests should show three things for the contacts page. A search stores exactly one history row with the contact type. Only contact documents come back, and none when the permission is refused. Extracting a result serves the right PDF bytes. The agency page must keep recording type 0. The tests already pull the opened URL out of the window.open script in more than one place, so I'll share that helper. It should insist on a .pdf suffix, so that a wrong match fails clearly.